Building a preview from template XML crashes when the XML's root element has no child elements. An empty data set is a legitimate input, so the preview should come back empty instead of throwing. Malformed XML can keep failing as it does today.

The preview code parses the XML string with XDocument.Parse, then reads the attributes of the root's first child element through Elements().First(). It walks those attributes to build previewText, with a trailing "..." to show that more rows may exist. First() throws InvalidOperationException when the root has no child elements, and the comment already admits this. So a well-formed document with an empty root makes the whole preview fail. That is a normal case for a template with no rows yet, not a mistake by the caller.

I'll switch to FirstOrDefault and return string.Empty when there is no first row. I could catch the exception instead, but that would also hide other failures, and an empty root is an expected state rather than an error. Parse still throws on text that is not well-formed, which I'm keeping on purpose, and I'll update the comment to say so. A test should check that a root with no children, such as `<rows/>`, returns an empty string. It should also check that a normal document still yields the first row's attribute preview, and that malformed text still throws.